The records window for a set is empty: it shows nothing about the best results stored in the set's header. It should list all eight records of the current set, each labelled with its game, so players can see who holds which record and with what score.

Right now frmRec is an empty class, and the form does nothing when it opens. The set's records sit in the first line of the .nab file after the ":", as eight "name,value" pairs joined by ";". There is a shared ReadRecords helper that splits that header, and a RecordGames array in the header's order. frmEnd uses ReadRecords to decide whether a finished game set a new record. frmRec should reuse the same helper and labels, not parse the header again. That keeps the order of the pairs in one place.

On load I read the records of CurrentBookSet and loop over indexes 0 to 7 only. The split leaves an empty tail after the last ";", and that tail has to be skipped. The first two records count attempts, so they take popytok. The other six count points and take ballok. A Close button finishes the form. A test should open the records window after a record is set. It should check for a line like "10 текстов, «Где написано?»: Иван — 30 баллов".